The styler forms no longer build against the shared definitions in ApplicationObjectWrapper.AppDefs. The members of the arrange-elements and web-property enumerations that they use have been renamed: padding, width, height, font, color and text properties now carry an ELEMENT_ prefix. Some old CLEAR_ names are gone. This form still refers to the old names and also imports a namespace it does not need. The text box, inner-HTML and XY-distance arrange buttons must keep their current behavior against the current definitions, so the project compiles again.

This form wires five UI events to shared helpers. The XY-distance arrange button calls ArrangeElements with ARRANGE_ELEMENTS_BY_X_ONLY_OR_Y_ONLY_OR_BOTH_XY_DISTANCE. The text box's clear button and change handler pass TEXTBOX_TEXT to ClearProperty and UpdatePropertiesBasedOnParameter. The inner-HTML area and its clear button pass INNER_HTML. The update calls sit behind the `_selectingElement == false` guard, so selecting an element does not write the control contents back into the page. That guard stays exactly as it is.

The break comes from the enumerations in AppDefs. The sibling forms now use names like ELEMENT_WIDTH, ELEMENT_FONT_SIZE, ELEMENT_FORE_COLOR and ELEMENT_PADDING_RIGHT_TRACKER_VALUE in place of CLEAR_WIDTH, PADDING_MARGIN_RIGHT, FORE_COLOR and the rest. Following that pattern, I map TEXTBOX_TEXT to ELEMENT_TEXT, INNER_HTML to ELEMENT_INNER_HTML, and the long arrange name to XYDISTANCE. I still need to confirm against AppDefs itself that these exact members exist and mean the same thing. The "text" value is now element-generic rather than textbox-specific, so ClearProperty and UpdatePropertiesBasedOnParameter have to treat ELEMENT_TEXT the way they treated TEXTBOX_TEXT. That switch is probably in another partial of the form and probably changes along with this one.

I could add aliases in AppDefs that keep the old names compiling. I would rather not, because the sibling forms already move to the new names and two names for one value invite drift. I am also dropping the GarmeDor.PrimaryProjects.Operations import. Nothing in this form appears to need it, and the other partials are pruning similar usings. I need to check the rest of this file for any type that actually resolved through that namespace.

A test should check that each button and handler reaches the same code path as before. Clearing text empties the element's text. Editing inner HTML updates the element only while `_selectingElement` is false. The XY-distance button arranges using both axes. A build of the whole WebSiteStyler namespace is the first check, since any missed old enum name will show up as a compile error.